The Settings screen that the test host builds has no way to remap controls. Players cannot rebind the axes, shoot, pass, power-ups or the settings button from the options menu. When they remap one, the new binding should appear on that control's button, and the menus should follow it.

Today the settings screen build adds the shader quality slider, the glasses-mode button and the advertisement toggle, then the Back button. Nothing puts a MyInputScript on the screen, so none of its OnPress handlers can be reached from a button. I'll add the input script to the screen's object. Then, for each action (XAxis, YAxis, Shoot, Pass, PowerUp, LPower, RPower, Settings), I'll build a "Remap"+action button. Its onClick gets a persistent listener to "OnPress"+action, and the argument is the transform of a "Binding" text child, so the handler writes the prompt and the captured key into that label. A loop keeps the eight buttons uniform, where eight copied calls would not.

MyInputScript's UpdateInput reads `system`, which can be null if Start ran while a screen switch had the event system off. I'm making it fall back to EventSystem.current. A test should open Settings and press RemapShoot. After some frames, "RemapShoot/Binding" should read "Press a key or button". Then feed "GamePadButton 5" and check that both the label and ScreenManager's inputModule.submitButton change to it.